Map can't currently be built from a map name with its collections, random source and "no unit selected" state set up. Tiles, units and move events each need the same grid-to-screen conversion. I want one shared rule for it so that everything lines up on screen.

Right now Map has fields like _UnitList, DrawList, UnitStore and rand, but it has no constructor that creates them or loads a map. I'll add a constructor taking the map name and a SoundManager. It creates the three ArrayLists and a Random, sets _SelectedUnitIndex to -1 so no unit starts selected, then calls LoadMap and SetVisible. Audio goes unused here for now. Whether LoadMap relies on the lists already existing still needs a look, which is why I allocate them first.

The bigger need is a single isometric projection. BattlefieldTile, MoveEvent and the Unit.Tile setter all need grid-to-pixel conversion, and each could easily drift into its own formula. I'll make it one static Map.TileToHardLoc over Vector3I, built from XOff, YOff and ZOff: x = (X−Y)·XOff, y = (X+Y)·YOff − Z·ZOff. A test should pin down that (0,0,0) maps to the origin, that +X moves right-down and +Y left-down, and that raising Z moves a tile up by ZOff.